In the test that clicks each "generate default image" control and checks the output width, the local array and loop variable are called `jobs` and `job`. Those names don't say what the rows hold, so the test is harder to read. Rename them to describe default images, with no change in behaviour.

The test builds a table of string triples. Each row holds two control names (a menu or button name, then a picture-box name) and an expected width as text, such as "128" or "320". It then loops over the first two entries of each row. For each one it clears `outPictureBox`, clicks the control, and asserts that the output width equals the parsed third entry. After the loop it checks that save is enabled. The names `jobs` and `job` are generic and hide the fact that each row describes one default image plus its expected width.

I only rename things: `jobs` becomes `defaultImages` and `job` becomes `defaultImage`, including the `Take(2)` and the `[2]` index. The inner variable `item` stays as it is. Introducing a record type for the rows would be clearer still, but it is more churn than a test needs. The asserts and the data are unchanged, so the test should pin down exactly the same behaviour as before.